Several places create or compact Jet databases by resolving ADOX or DAO ProgIDs directly and releasing the COM objects by hand, each with its own copy of that code. This test helper should go through one shared path for resolving the COM type and releasing it. That way, engine lookup and cleanup behave the same everywhere and can be fixed or adjusted in one place.

Today the Create helper resolves "ADOX.Catalog" with Type.GetTypeFromProgID, passing true so an unregistered ProgID throws. It creates the catalog and closes its ActiveConnection. In a finally block it calls Marshal.FinalReleaseComObject, so the file isn't held open when AdminService.Open reopens it through OleDb. The same pattern is repeated across the project for ADOX catalogs and for DAO.DBEngine.36 compaction and creation. I am moving all of these onto a single JetEngine type with TypeFromProgID and Release, so every call site changes at once, this one included.

I am keeping the argument shape identical to GetTypeFromProgID, including the throwOnError flag. That makes the swap mechanical and keeps the rest of Create untouched. The release stays in finally, so a failed Create still frees the catalog. Whatever JetEngine does internally still needs a look. Tests should confirm that the generated MDB can be reopened and written right after creation, and that a missing ProgID still raises instead of returning null.